The Form21MonitorNew designer file is hard to follow. Its region labels, "Layout (1)" and "Layout (2)", don't describe what the regions contain, and the timer's tick is wired to a handler named after a button-filling action rather than the timer. We want the names to reflect what each thing actually is, so the form is easier to maintain alongside the naming cleanup in the code-behind.

In the designer file, the region holding the control field declarations is labelled "Layout (1)". The region holding Dispose and InitializeComponent is labelled "Layout (2)". I'll rename them to "Controls" and to the standard "Windows Form Designer generated code", so each label says what it holds. timer1 fires every 1000 ms, and its Tick is hooked to 버튼FirstBCU채우기. That name reads like a button action, so whoever opens the designer can't tell it is the periodic refresh. I'll point Tick at timer1_Tick, the conventional designer name. The timer's behaviour stays the same as long as the new method does what the old one did.

Renaming the handler only in the designer breaks the build. The code-behind method has to be renamed to timer1_Tick with the same (object, EventArgs) signature, which the EventHandler delegate requires. I also still need to check whether anything else calls 버튼FirstBCU채우기 directly, such as a button click, and update those callers. A test should confirm that the form builds and that the monitor view keeps refreshing every second.